The chunked int-to-double dictionary has a bug when the first key added is 0. In that case the mapping anchor is not fixed, so the next key added takes over the anchor instead. Values stored earlier can then be looked up in the wrong chunk and seem to be missing. A first key of 0 should anchor the mapping just like any other first key. This must hold for Add, the indexer setter and copies of the dictionary.

Right now both Add and the indexer setter decide whether the anchor still needs setting by checking minKey against a sentinel. Add compares it to MINKEYINITIALVALUE and the setter compares it to a literal 0, which the existing comment says equals that constant. Because of this, a real first key of 0 looks the same as "not set yet". The next key added overwrites minKey, and GetDictionaryIndex then maps the earlier keys differently, so they may be searched for in the wrong chunk. No value of minKey can act as a sentinel, because every int is a valid key. The honest fix is a separate boolean, minKeySet. Add and the setter both flip it on the first write and test it instead of minKey.

The copy routine already carries minKey across by hand, because the private constructor leaves it at its default. It has to copy the new flag too. Otherwise a clone of a populated dictionary would re-anchor on its next write. I should also check any clear or reset path so it keeps the flag consistent with minKey. Tests should add key 0 and then a larger key, and check that both read back correctly. They should do the same through the indexer setter, and confirm that a clone keeps its mapping after further adds.